On the heroes upgrade screen, the lock icon for a locked hero hangs off the card itself rather than the hero's portrait icon, so it is not positioned or shown with the hero's face. The lock should belong to the portrait, and the hero owned from the start should show no lock.

The card builder in MainMenuScene creates lockSptObj with Spr(card, "lockSptObj", "icon_lock"). That makes it a sibling of pcIcoObj instead of a child, so it sits apart from the portrait it is meant to cover. I am re-parenting it under c.pcIcoObj, which is already created just above. Moving it inside the icon ties the lock to the portrait and gives it the path pc8/pcIcoObj/lockSptObj in the screen dump. The card's other fields stay where they are. Anything that looks up the lock by its old path probably needs a check.

Job11 currently taps straight through PcUpgradeBtnPress, upOrSeeBtnPress and UpgradeBtnPress, so it never looks at the heroes screen. I am splitting the first tap from the others and reading s.Run("screen") in between. The test should pin two things. First, pc8 shows the icon_lock sprite under its pcIcoObj. Second, pc1, the hero played from the start, has no lockSptObj anywhere in its path. I match that with a regex so the check does not depend on where the lock is parented. The existing upgrade and gem checks then carry on as before.